This form's source carries an unused System.CodeDom import and spells IconListManager with its full Etier.IconHelper namespace, though that namespace is already imported. The noise makes the file harder to read. Tidy it with no change in behaviour, alongside similar cleanup elsewhere in PelvaLor.

The file imports System.CodeDom, but as far as I can tell nothing in the form uses a type from it. The file also has a using directive for Etier.IconHelper. Even so, the _iconListManager field and its construction next to the two ImageLists spell the type out as Etier.IconHelper.IconListManager. The extra qualification is redundant. I'll drop the CodeDom using and refer to IconListManager by its short name in both places, leaving the 16×16 and 32×32 image list setup alone.

The one risk is ambiguity. If another imported namespace, or the PelvaLor namespace itself, also defines an IconListManager, the short name will either fail to compile or bind to the wrong type, so I should check that. Before removing the CodeDom import, I should also confirm that no other part of the file depends on it. No behaviour changes, so there is nothing new to test. A clean build and the existing dialog flow working as before are enough.